When a test case is cloned, editing the clone's parameters also edits the original test's parameters. Loading saved data into a clone is worse: it wipes the base test's parameters before it reads the new ones. Each copy should own its parameters, so that changing or loading one never disturbs the test it was copied from, while live properties stay shared.

The copy constructor takes m_LiveProps and m_Params from baseCopy by reference. The comments already say this, and they note that editing a clone's dictionaries changes the source. The clearest harm is in ITextStorage.LoadFrom. It calls m_Params.Clear() before it reassigns m_Params from the "Parameters" entry. On a fresh clone that Clear empties the base test's Hashtable, and only then does the reassignment break the link. Any direct edit to a clone's Params before a load also reaches the base. I want clones to own their parameters. LiveProps should keep being shared, since they are probably meant to track the same live state, so I leave that assignment alone.

The fix is to build the clone's Params as a new Hashtable(baseCopy.m_Params). That is a shallow copy, so values that are themselves mutable objects would still be shared. That seems acceptable for parameter values, but it is worth a check. I could instead drop the Clear in LoadFrom, but that only fixes the load path, not direct edits. With the copy in place, the Clear and the reassignment in LoadFrom are harmless, so I only update their comments. A test should clone a test that has parameters, change or load the clone, and then assert that the base's Params are unchanged.